When a remote desktop asks for a security key during a Horizon session, the make-credential and get-assertion requests from the engine are not handled. The client should show the security-key prompt for these requests, the same way it already does for the "insert or touch your key" prompt, so FIDO2 sign-in works inside remote sessions.

Today the event dispatch handles OnFido2OperateSecurityKey among other events. For that event it reads the message pointer and builds a HorizonFido2Message from it, then queues the handler on the UI thread. The engine also raises Fido2MakeCredential and Fido2GetAssertion, but those have no HzEvent members and no case in this switch, so they go unhandled. I am mapping both into HzEvent and letting them fall through to the OperateSecurityKey case. The payload has the same shape, so the same unsafe read of the pointer works for all three. A separate case per event would only repeat that code.

Once three events share the same message, the consumer can no longer tell them apart by which event fired. So I am passing ((HorizonEvent)evt).ToString() into HorizonFido2Message as its request type. The HorizonFido2Message constructor, and whatever reads the request type, still need a matching change. That is why the comment says the message carries the event's name as its request type. The handler still captures only the wrapper and never the raw pointer.

A test should cover a full request on a connected desktop. A wrong PIN is refused and the PIN prompt comes back with an error. The right PIN leads to the touch prompt with the relying party's name. Then comes a choice between the key's two credentials, and Cancel ends the request and closes every dialog.